When the To date on the profit or balance export falls in the month just before the From month, the export quietly builds no month tabs and shows no warning. It only complains when To is at least two months earlier. Any To month earlier than the From month should be rejected with the same "From date cannot be greater than To date" message, and export disabled, so users aren't left with an empty result.

GetTotalMonth counts calendar months inclusively and ignores the day: (to.Year - from.Year) * 12 + to.Month - from.Month + 1. The profit path, taken when radioButton1 is checked, and GetAllBalance both reject only a negative count. A To month directly before the From month gives exactly 0. That passes the check, and the callers then build nothing. Its own comment even describes that gap. The cleanest fix is to tighten both guards to reject a count of 0 or less. Changing the formula would break the "4 months for Nov–Feb" meaning the callers rely on.

The same month for both dates still gives 1 and stays valid, even if To's day is earlier than From's. That is consistent with the day being ignored, so I leave it alone. The comment on GetTotalMonth needs rewording so it no longer promises that 0 yields empty tabs. Tests should check that a To one month before From shows the message and disables btnexportProfit and btnExportBalance. They should also check that same-month and multi-month ranges still build one tab per month.